The app layer no longer builds against the current CommsFramework services. Reading the ECU configuration data blocks in the vehicle configuration code still follows the old ReadData calling convention, and it also pulls in a namespace it no longer needs. The vehicle configuration read should compile and behave as before.

The loop over config.DataBlock sizes a buffer to block.lengthByte for each block. It then passes that buffer by ref to _ecuSystem.Services.ReadData with block.PIDByte and 1. The services method now takes its data as an out parameter, so the ref call no longer matches. The same migration is going through the fault code reading, where ReadFaults moves to out as well. I switch this call to out and keep the error check that returns early when ReadData reports a failure. Because the argument is out, the preallocated array is overwritten. Its length then depends on the service and is no longer guaranteed to match lengthByte. Whatever consumes readData afterwards still needs a look to confirm it does not assume that size.

I also drop the unused ISO15765 using directive, in line with the import cleanup in the other app-layer files. A test should use a mocked services object that returns known bytes for a PID. It should check that those bytes reach the configuration, and that an error from ReadData is returned straight away.